The endpoints that read and update a property of the domain's live instance by key also reach non-public properties. Only the public properties should be readable and writable through the API, so internal state on the live object is never returned to or changed by callers.

Both handlers resolve the domain type's static "Live" member, as a field or a property, and then look up a property on that instance by the caller's key. The lookup passes Public, NonPublic and Instance binding flags, so any instance property, including private or internal ones, can be read and returned with Ok. On the update side it can be used as the target type for deserializing the incoming token with the API serializer settings, and probably then written. The NonPublic flag is why internal members are reachable, so I drop it from both lookups and keep Public and Instance. Case matching stays exact because no IgnoreCase flag is involved. Filtering by attribute or keeping an allow-list would also work, but it would add machinery where plain visibility already matches the intent.

One effect: a key naming a non-public property now makes GetProperty return null, which lands in the same path as an unknown key, so GetValue or PropertyType is dereferenced on null. How those requests should be answered still needs a look. Tests should check that a public property still reads and updates, and that a private property's key neither returns its value nor changes it.